In the hero inventory screen, dragging the mouse across the screen does not turn the hero preview. Players should be able to click and drag anywhere on the canvas to rotate the displayed hero, as they can elsewhere in the game, and a test should cover it.

The inventory scene builds a canvas, a top bar and the hero preview (Muestra). The preview's muestraRotate component probably has MouseDown and MouseUp handlers that start and stop rotation while the pointer moves. Nothing on the canvas routes pointer presses to it, so a drag does nothing. I'll add an EventTrigger object, "Arrastre", to the canvas. Its PointerDown and PointerUp entries are wired through Ui.Listen to those two methods. I'm reusing the existing handlers rather than writing new rotation logic in the scene. I still need to check that the trigger is created before the other buttons, so it sits beneath them in the draw order and does not swallow their clicks.

The existing skill-slot test gets extended. It already ends up back in "InventarioHero", so from there it moves the mouse to 0 0, holds Mouse0, moves to 640 0 and waits. Then it finds HeroMuestraController and checks hero_contend's yaw with Mathf.DeltaAngle, so angle wrap-around does not matter. The expected yaw is -150 degrees, to one decimal place. That pins both the direction and the amount of the turn.